In DeadFXQualitySetter, the local variable holding the secondary particle's emission module is named `sunEmission`, a typo for "sub". This is confusing next to `subParticle` and `subRateOverTime`. Rename it so the naming is consistent and the code reads clearly. Behaviour must not change.

The method reads `mainParticle.emission` into `mainEmission` and `subParticle.emission` into a local called `sunEmission`. It takes the rate curve from each into `mainRateOverTime` and `subRateOverTime`, sets constant min/max values according to `level`, and writes the curves back. Every other local variable in the block uses "main" or "sub". "sun" is clearly a slip, and it suggests some unrelated concept to anyone reading. I rename the local to `subEmission` where it is declared, where its `rate` is read into `subRateOverTime`, and at the write-back `subEmission.rate = subRateOverTime`. It is a method-local, so nothing outside the method refers to it.

Emission modules are struct wrappers that forward to the particle system. The write-back therefore still reaches `subParticle`, and behaviour stays the same. I leave the use of the older `rate` property alone, because switching to `rateOverTime` would be a separate change. A test is hardly needed. At most, one can check that the sub particle's rate still ends up at 25 on the branch that sets that value.